This file in ZimbraConverterWizard imports several namespaces it no longer uses. These include System.Globalization, System.Linq, Aspose's IMAP client, MimeKit, SharpCompress, and two iTextSharp aliases. The dead imports clutter the header and hide which libraries the file really depends on. They should be removed without changing behaviour.

The file opens with a long list of using directives. Some of them seem to be left over from earlier work. I want to drop System.Globalization, System.Linq, Aspose.Email.Clients.Imap, MimeKit, SharpCompress.Common and SharpCompress.Readers. I also want to drop the Pdf and PdfWriter aliases for iTextSharp. The other usings stay: the core System namespaces, Regex, Threading, and the Aspose Exchange clients.

Before removing each one, I need to check the body for any identifier that resolves only through it. LINQ extension methods like Where or Select are the easiest to miss. CultureInfo, MimeMessage, ReaderFactory, and the Pdf or PdfWriter alias names also need a look. If anything still uses one of these, that import has to stay.

Package references are a separate question, since other files may still need those libraries. There is nothing to test at runtime. The proof is that the project still compiles cleanly and behaves the same as before.